The remote-control form's tests miss three behaviours. Connecting where no workstation listens should fail. Align Update Image should show the picture the workstation takes. Start Workstation should launch the program from the install folder. The fake workstation used by the tests cannot yet support these checks.

The fake Workstation test host answers "CameraPicture" by saving an 8×8 bitmap to the overwrite path. Align Update Image probably asks for "CurrentCameraPicture" instead, so that command needs to share the same case. Then a test can assert that picImage holds an 8-pixel-wide image. FreePort is Private Shared. It opens a loopback TcpListener on port 0 to get an unused port. The new tests need that port from outside the class: a port nobody listens on for the failed-connect test, and a unique suffix for a private registry path. I'm widening it to Friend rather than copying the helper into the form tests.

The other needed changes live in other files. Connect has to touch the proxy so that an unreachable port really fails. The image paths and the Shell path have to use the platform separator. The tests should pin down three things: chkConnect stays unchecked on a free port, the picture's width is 8, and a ZenmeLia.exe process appears from the install directory.